Opening or saving a document leaves the file handle open, so the file stays locked until garbage collection runs. Later saves, backups or outside tools can then fail on that file. Also, exporting to the 2.6 format clears the Modified flag and fires the Saved event even when the export goes to a different file, so unsaved changes to the real document look saved.

In the load path, the method that takes a path builds a FileStream and hands it to FromStream. Save builds one for ToStream, and the export dialog builds one for ToStream26. None of these streams is ever closed or disposed, so each holds an OS handle until finalization. Saving the same document twice, or running SaveBackupFile on a file that was just opened, can probably hit a sharing violation. The export has a second problem. It sets Modified = false and calls FireOnSaved with FilePath no matter which file the user picked. Writing a legacy copy somewhere else then tells the UI that the working document is clean, and unsaved edits can be lost on close.

I'll wrap each stream in a using block, which also disposes it when the read or write throws. I prefer that to adding an explicit Close, which is skipped on an exception. For the export, I'll clear Modified and raise Saved only when SFD.FileName equals FilePath, compared case-insensitively because paths on Windows are. A different spelling of the same path, such as a relative path, still won't match, and I accept that. Tests should check three things: the file can be reopened for writing right after Open and Save, an export to another path leaves Modified true with no Saved event, and an export over FilePath clears the flag.